The import methods build their default ESDocument with a bare status number, 3, that says nothing about its meaning. Other adaptor code does the same with statuses 1, 2 and 11. Readers have to guess what each number stands for. The result statuses should read as named values, with no change in behaviour.

The order purchase import starts its returned ESDocument with status 3 and a message built from code 105. The catch blocks replace that message. The 3 is a magic number. The same literal sits in the order sale, supplier invoice and customer account payment imports, and in the HTTP export default. The upload-response handling also uses bare 1, 2 and 11. I am replacing each literal with the matching WebResultConstants name: RESULT_ERROR_UNKNOWN for 3, RESULT_SUCCESS for 1, RESULT_ERROR for 2, and RESULT_ERROR_CONNECTOR_INVALID_DATA for 11. That makes the intent readable without changing any value.

Defining local constants per file would only repeat the mapping in many places, so one shared set is the better choice. I still need to confirm that each constant really holds the number it replaces. Any mismatch would quietly change what callers receive. The resultStatusObj check against 1.ToString() compares a server response, not our own status, so I leave it alone. A test should assert that an import failing without an exception still returns the same numeric status as before, 3, with the 105 message.